When every unlocked item slot is full and the player confirms a new item stack, the stack isn't saved, but the panel stays open. The pending item then lingers and gets picked up next frame by another branch. Full slots should close the panel and drop the stack cleanly, with nothing credited or charged.

Today the item is added to WaveController.items only if the count is below DataString.numberslotUnblock. That guarded block also does the counter and resource work and ends with panel.SetActive(false). When the slots are full, none of that runs. itemtempcalculate stays set and the panel stays active. The existing comment says the next frame then takes the else branch with this unsaved item. That is the bug: a stack that was never stored can still be processed later.

I'll add an else beside the slot check that clears itemtempcalculate to null and closes the panel. Then the full-slot case ends the same way as a successful add, only without crediting or charging anything. I'm not adding a check later in that else branch because this stops the stale state where it starts. I also need to look at the other paths that read itemtempcalculate and make sure they handle null. The comment also needs rewording.

A test should fill every slot, confirm a stack, and then check three things: the panel is inactive, itemtempcalculate is null, and resources and the items count haven't changed on this frame or the next.